Two bugs in the toolkit's file helpers need fixing. When Revit starts and the user's bootstrap file is missing but a data log from an earlier run is still there, the rebuild stops partway. The bootstrap and config then never get pointed at the user's own copies. Separately, asking whether a folder is personal with "mine only" set rejects folders in the current user's own profile under C:\Users. Both should work, and existing log rows must survive.

In GetBootstrapFileUser, step 3B copies the add-in's Realtime.Toolkit.DataLog.csv into the user's config folder with overwrite off. If the user already has a log, the copy throws. The existing comment says that in this case the remaining steps are skipped by the catch. Those steps are what make the bootstrap's Path= point at the user's Realtime.Toolkit.Config.ini and make RevitDataLogFileName point at the user's log. So a user with an older log gets a half-built setup. Turning on overwrite would wipe the collected records. The better fix is to check File.Exists first and copy only when the user has no log. That keeps the data and lets the later steps run.

In IsFolderPersonal, any path containing C:\Users enters the first branch. It returns true only when pblnMineOnly is false, and the else-if branches are never reached. With pblnMineOnly true, a path under the user's own home therefore falls through to false, even though the GetMyHomeDir check below would accept it. I'll move the pblnMineOnly test into the first condition so those paths go on to the per-user checks. Other users' folders should still come back false when mine-only is set, assuming the later checks only match the current user's folders. That is probably the case, but I should confirm it.

For tests, one should pre-create a log with known content, run GetBootstrapFileUser, and assert three things: the bootstrap contains Path= pointing at the user's Config.ini, the config contains RevitDataLogFileName= pointing at the user's log, and the log text is unchanged. A second test should set USERPROFILE to a fixed C:\Users path and assert that a subfolder is personal with mine-only set, restoring the variable afterwards.